A circuit line sets up its node list and its serializable node settings list in scattered field declarations. I want that default setup to live in one place that every way of creating a line goes through: the XML loader and the position/id/name constructor alike. That way the two paths cannot drift apart as setup grows.

Today `nodes` and `_nodeSettingsSerializable` get their empty collections from field initializers. The parameterless constructor of `TmCircuitLine` is empty. The `(Vector3 initPos, int id, int nameId)` constructor does its own work and does not call it. In C# the field initializers run for both constructors, so the current behaviour is correct. The weakness is structural. Any default setup someone later puts in the parameterless constructor, which is probably the one the XML serializer uses, would be silently skipped by the other constructor.

So I will move both allocations into the parameterless constructor and have the overload chain to it with `: this()`. I am not adding a second copy of the allocations to the overload, because duplicated setup is exactly what drifts. The order matters on the deserialization path. The `circuitLineNodes` accessors likely read or fill `_nodeSettingsSerializable` and `nodes`, so both must already be non-null once construction finishes, before any properties are assigned. Constructing in the constructor keeps that true. Sibling classes with the same pattern still need a look. A test should check that lines built both ways start with non-null, empty `nodes` and settings lists. It should also check that an XML round trip keeps the node count.